Our controllers and business classes get their services through ServiceFactory.getService() and then cast the result to whatever interface they need. The call never says which service is wanted, so the factory cannot tell an IArchService request from an IProcessService one. Callers can end up with the wrong object, or with null after the cast. Every lookup should return the service the caller actually needs, so actions such as adding a voucher detail field and then resetting the metadata cache work reliably.

Every lookup here, whether a field initialiser or a local in a method, calls getService() with no argument and casts the result with `as`. That cast never throws. A mismatched object turns into null, and the failure only shows up later, for example when archService.AddVoucherDetailField or processService.ResetMetaDataCache is called on it. The root cause is that the request carries no information about which service is wanted. The fix is to pass the interface type to every call, as in getService(typeof(IArchService)). This probably matches a factory that resolves by Type, but I still need to check the factory's signature.

I could switch to a generic getService<T>() instead, but that means changing the factory's contract and every caller's style. Passing typeof(...) keeps each call site close to its current shape. I keep the `as` casts, so behaviour on a genuine miss stays as it is today. One case needs care. Some classes use Ufida.T.EAP.Interface.IVoucherService while also implementing Ufida.T.IDE.Interface.IVoucherService, so the typeof has to name exactly the type being cast to, fully qualified where the short name would be ambiguous. In this class both dtoPropertySerice and dtoPropertyService resolve IDTOPropertyService. I leave that duplication alone and give both the same type argument.

This has to be done everywhere, not only in this file. The same parameterless calls appear in other controllers and in VoucherBP, so I'll search the project for every getService() and update each one in the same change. A test should construct the controller and assert that each service field is non-null and implements the interface it is declared as. It should also run the add-detail-field path through to ResetMetaDataCache without a null reference.